The Bluetooth agent console process misbehaves in several failure paths. If the app service connection fails to open, the process logs the error and then hangs forever instead of exiting. The pair request always reports success to the app, even when pairing actually fails. Parse or lookup errors are only written to the console, so the app never hears about them. Serial data that arrives just as the handshake completes can be silently dropped. I want open failures to end the process, pairing failures to reach the app, and no serial data to be lost at the handshake.

Main creates `_appServiceExit`, starts the asynchronous connection, and blocks on `WaitOne`. Right now only ServiceClosed sets that event. The open-status switch logs an error for AppNotInstalled, AppUnavailable, AppServiceUnavailable and Unknown, then returns, and nothing releases Main. So on any of those failures the process sits forever. The fix is to set `_appServiceExit` in each failure branch so Main returns and the process exits. I'll also update the comment above `WaitOne` so it names both ways the event gets set.

PairDevice currently ends with `return true`, no matter what happened inside it. It does track whether the pairing error was resolved, so it should return `pairErrorResolved` instead. In the pair request handler, a false result should throw an exception that names the device. That sends it down the same path as a parse or lookup failure. Right now that catch block only writes to the console, so the app believes everything went fine. I'll make the catch send the message through `SendErrorMessageToOtherConnection` with a "Pairing: " prefix, and keep the console log. I prefer throwing into the existing catch over adding a separate error-reply branch, because one place then handles every failure in that path. Success still sends the OK result.

The handler is `async void` and awaits Bluetooth calls before replying. Without a deferral, the request can be considered finished once the first await yields, and the replies may fail. So I'll take a deferral at the top and complete it on each exit. One exit is the early return for missing keys. The other is the end of the method, after the "Received message" log. I need to check that there is no other return between those points that would leave the deferral open. The shape of the switch body between them still needs a careful look.

The serial race works like this. DataReceived reads `_reportSerialData` and either forwards the chunk or appends it to `_currentDataBuffer`. Meanwhile the connect loop copies the buffer, clears it, and sets the flag to true. A chunk can land after the loop copies the buffer but before the flag flips, and it may also be appended just as the buffer is cleared. Either way that chunk is lost. The fix is to do the loop's copy, clear and flag set under `_lockObject`. DataReceived then reads the flag and appends to the buffer under the same lock. The send happens outside the lock, so nothing awaits while holding it. A chunk therefore either lands in the buffer before the handshake takes it, or is forwarded afterwards.

Some edge cases remain. The forwarding path still resets `_currentDataBuffer` outside the lock. After the handshake that should be harmless, since the flag only moves to true there, but I want to confirm nothing sets it back to false. If it can be reset, the buffer handling needs another look. If `_lockObject` is already used elsewhere, holding it here must not deadlock; it is only held for plain field work. Exceptions thrown by `SendErrorMessageToOtherConnection` inside the catch would escape the `async void` handler, so that method's own error handling is worth checking.

Tests should cover four things. First, an unavailable provider makes Main return instead of hanging. Second, a pair request where PairDevice fails produces an error message to the app and no OK result. Third, a bad `lastDevice` value also reaches the app as an error. Fourth, serial chunks arriving around the SEACRAFT handshake each appear exactly once, either in the connected status or as separate serial messages.